The modal direction values are spelled in upper case (LEFT), but the modal's in-animation clip name is built straight from the direction's name. The direction names should be lower case so they match the lower-case clip naming, e.g. "modal_in_left", and the modal animates in.

Setting direction hides both side panels and then activates one. ModalDirection.LEFT picks leftDirectionPanel, and every other value picks rightDirectionPanel. AnimateIN then plays "modal_in_" plus the enum value's name, so the clip that plays depends on how the enum member is spelled. With LEFT, the lookup asks for "modal_in_LEFT". That probably does not match how the clips are named. Renaming the clips to the upper-case form would also work, but I want the enum members in lower case, so I rename the members in ModalView. Here I only update the comparison to ModalDirection.left and the comments that spell out the direction's name.

Every other use of ModalDirection in the project still needs to be checked and renamed. The Animation components need clips whose names match each direction's lower-case name. Unity probably stores enum fields as integers, so serialized directions should keep their values, but that needs a look. A test should pin two things. Setting left activates only the left panel, and any other value activates only the right panel. AnimateIN requests "modal_in_" followed by the lower-case direction name.